In Customers › Add, when the address grid is empty and the user's first click lands on the City cell, typing "Lyon", Tab, "69001" and then Validate should store Lyon as the city and 69001 as the country. Under Mono that first click puts the caret in the Address column instead, so the text ends up in the address lines (issue 106). The city has to land where the user clicked.

On Mono, the first click into the empty dgv_addr grid does not make the clicked City cell current. The grid keeps or forces its current cell on the Address column, probably because of how the new row is created on entry or how the click is handled before a row exists. The typed text then fills addr_1 and the following Tab moves along from there, so city and country are both shifted. The fix probably belongs in the form's handling of the first click or new-row creation so that the hit-tested column is kept. I still need to look at that code. A fix confined to that path is better than forcing the current cell after every edit, which would break the existing cases where the grid resets its current cell deliberately.

The test reuses TypeAndValidate on "dgv_addr" and "addr_city". It focuses the grid, clicks at the centre of the city cell's display rectangle, then for "Lyon" and "69001" calls BeginEdit, sets the editing control's text and presses Tab. After filling tbl_addr, it asserts that the only matching row reads "|LYON|69001". That means addr_1 is empty, the city is uppercased, and no row carries Lyon in addr_1.